The dragon's setup depends on a workaround in the level builder: the dragon is detached and reattached to the Dynamic layer so that it lays out its body before the Dungeon links it to its tiles. That ordering belongs to the project's script execution order, and the level builder should not have to force it.

Today the level builder creates the dragon through Entity, parents it to layer["Dynamic"], and then sets transform.parent to null and back to the Dynamic layer. The comment says this is there so that SDEntityInfo.Awake lays out the body before the Dungeon links the dragon to its tiles. It is an indirect trick that stands in for script execution order. The arena tests use the same kind of workaround for PlayerInfo: they insert the order themselves and remove it again in Dispose.

I'm moving both orderings into Program.Setup, with PlayerInfo and SDEntityInfo each at -5. That runs after the tile scripts at -10 and before UIGamepadManager at -1. With the order set there, I can drop the reparenting from the dragon builder, and ArenaTests no longer needs the IDisposable cleanup. A test should pin down that the dragon's body layout still runs before the dungeon links it to its tiles when the order comes only from Program.Setup. It should also confirm that the arena waves still level heroes that are already set up.